Several layouts in the document namer show the wrong prompts or miss fields. After I pick one document type, say Fire Insurance Binder, and then switch to another such as T1-General, the labels still carry the old layout's captions instead of "Last Name of Principal:", "Pertinent Data (1):" and so on. Clearing a Financials or Offer to Purchase form resets their custom first-name caption. The End of Term field comes prefilled with "$" even though it wants a date. The short Environmental Report never asks for the type of report, which its name format needs. Each layout should show exactly its own prompts and fields.

Each type method sets its own captions on the shared labels, and `invisible` runs first to hide every field. It only toggles visibility, though. So any caption a layout changes on `lastNamePrincipalLabel`, the three `pertinentData` labels or `dateOfDocumentLabel` stays in place for the next type that doesn't set it itself. The clear handler's comment already admits that other captions keep whatever the last layout set. The clear handler also has a broken condition. `!= "Financials" || != "Offer to Purchase"` is true for every string, so those two types lose their custom first-name caption on clear even though the condition is meant to let them keep it.

I could make every type method set all five captions explicitly. That is many branches to touch, and it breaks again the next time someone adds a layout. It is simpler to have `invisible` put the designer captions back, since every layout already goes through it. Then each type method only overrides what differs. I leave `firstNamePrincipalLabel` to the clear handler, because Lease, Tax Assessment, Financials and Offer to Purchase deliberately keep their own caption there. Restoring it in `invisible` would need a look at whether those layouts set it again afterwards. The restored strings must match the designer text exactly, including "Date of Document: (yyyy-mm-dd)". Otherwise the form looks different before and after the first type change. The fix to the condition is to use `&&`. I also update both comments so they describe the new behaviour.

Two layout fixes go with this. The layout with the "End of Term: yyyy-mm-dd" prompt prefills its third text box with "$", copied from the rent line above it. A user then has to delete the "$" before typing a date, so I drop that prefill. The short Environmental Report shows Address and Date but never reveals the last-name field. I make that field visible and caption it "Type of Report" so the format can read it. I should check that the generator for that type places it in parentheses after the address. The name-length label in the designer also carries the wrong caption and needs correcting alongside this.

Tests should pin down three things. After choosing Long/Fire Insurance Binder and switching to T1-General, the last-name label reads "Last Name of Principal:". Short Environmental Report shows the last-name box and builds "12 Elm St (Phase I ESA), 2024-05-01". The lease output still comes out right without the stray "$".